Calling Equals(object) on Arc2D or Line2D with null or with an object of another type throws an exception instead of returning false. That breaks the usual Equals contract, and it can crash collections, LINQ and any other general-purpose code that compares mixed or null values. Both types should simply report "not equal" in these cases.

Today, Arc2D.Equals(object) and Line2D.Equals(object) cast obj straight to the target type and hand it to the static Equals. If obj is some other type, the cast throws InvalidCastException. If obj is null, the cast fails too, because these look like value types, so unboxing null throws. Either way the caller gets an exception instead of false.

My fix is to put a type test in front of the existing cast. When obj is not an Arc2D (or a Line2D), the method returns false, and the cast and the static comparison only run when the test passes. I'm doing it this way because it is the same form being applied to Point2D, Point3D, Line3D, GeometryMask and SelectionMask, so everything stays consistent, and it leaves the existing comparison logic untouched. Any other Equals(object) overrides with the same bare cast probably need the same treatment. Tests should pin down that Arc2D.Equals(null) and Line2D.Equals(null) return false, that a foreign type such as a Point2D also gives false, and that equal instances still compare true.